The vehicle configuration presentation models have naming and readability problems. They contain hard-coded property-name strings, fully qualified references to Solribex.Void, misleading method and field names, and a misspelled variable. I want these cleaned up without changing behaviour, so the code is easier to read and safer to refactor.

In ModeloApresentacaoConfiguracaoGpsOldVeiculo, the DispositivoAplicativo setter raises change notification with the literal "DispositivoAplicativo". If the property is ever renamed, the literal goes stale silently and bindings stop updating. Using nameof keeps the string tied to the symbol and raises exactly the same notification. The finishing routine calls Finish with Solribex.Void.Value. Other models in this area are also moving from Solribex.Void to plain Void, so I'll do the same here.

The risk is that Void binds to the wrong type. The file probably already resolves Void to Solribex.Void through its namespace, but I still need to confirm that no other Void is in scope. The same check applies to the generic arguments of PresentationModelBase and Factory in the sibling models. There are no behavioural edge cases. A build confirms name resolution, and a test that raises DispositivoAplicativo should see the same property name as before.